Several local variables in the character base class have names that say the wrong thing. The death drop position is called a "bone object" even though it is a position. Ground heights are called "gravity". The tiredness rate is called a "stamina damage result". There is also a leftover unused distance calculation in the grounding routine, a doubled `transform.transform`, and a needless cast. These make the damage, death, jump and grounding code harder to follow than it should be. I want the names to describe what the values are, with the dead code gone and no change in behaviour.

The damage, death, jump and grounding paths in `CharaBase` work, but their locals mislead a reader. In the death coroutine, `_boneObj` is a Vector3. It is computed as a point 1 unit past the enemy on the side away from the player, and it is used both for the ENEMY_DEATH effect offset and as `_pos` for `ShowMeats`. Nothing about it is a bone or an object. The same expression also spells `transform.transform.position` twice, which is just `transform.position`.

The jump code stores the result of `GameUtility.GetUptoDownPos` in `_gravity`, and `Setti` stores it in `_gravityPos`. In both places the value is a ground height that feeds the y of a destination. I'll call them `_groundY` and `_groundPosY`. In the player damage branch, and again in the later tired-damage method, `_staDamageResult` holds what `status.AddTired` returns, which is then passed to `SetGageRate`. The existing comment already calls it a rate, so `_tiredRate` matches. In the hit-effect code, `_tmp` is the hit position flattened to y = 0 before the offset from `_fromObject` is taken, so `_groundHitPos` says what it is.

`Setti` also computes `_differPos = _settiPos - transform.position.y`, with a comment above it. Nothing I can see reads it: the early-out check compares `transform.position.y` against `_settiPos` plus or minus 0.2 directly. I'll remove the variable and its comment, and check the rest of `Setti` for any later use. The compiler will complain anyway if one exists. Separately, `_damageValue = (float)_damage` guarded by `0 < _damage` assigns into a float, so an implicit conversion gives the same value and the cast can go.

I'm keeping this to renames and dead-code removal rather than restructuring, for example pulling the drop-position calculation into a helper or merging the two tiredness branches. Those might be worthwhile, but they would mix behaviour-sensitive edits into a readability pass. They would also make it harder to confirm that nothing moved. The other files in this cleanup get the same treatment, such as `apple` becoming `islandObj` and `newSwordObj`, and `da` becoming `hideSeq`. So I'll stay consistent with that scope.

The risks to check are few. `transform.transform` and `transform` resolve to the same Transform, so the drop position, the effect offset (`new Vector3(0f,3f,0f) + _dropPos - transform.position`) and the `ShowMeats` call stay identical. Renaming `_staDamageResult` in either method has to cover its declaration and its `SetGageRate` use together, or that method stops compiling. The new names must not shadow any field or any other local in the same methods, so I'll skim each method body for collisions. The DOJump comment about killing earlier tweens and the landing-height logic stay as they are.

Since behaviour should not change, a test would pin down current outcomes. Player damage should set the gauge to exactly what `AddTired` returns. An enemy's loot should spawn 1 unit beyond it along the player-to-enemy direction. A forward jump should land 5 units ahead at the ground height from `GetUptoDownPos`. `Setti` should do nothing when the character is within 0.2 of `settiPosY` plus the ground height. These checks should pass the same way before and after the renames.